A player who comes back after a long time away should find their lives refilled to the maximum of five and no higher, however many regeneration intervals have passed. The lives test should check this long-absence case.

Today the lives test sets `LivesController.Count` to -2 and checks that it clamps to 0 and that the announced value matches. It then backdates `LivesController.Timer` by 65 minutes, calls `RegenerateLives`, and expects two lives with about 25 minutes left until the next one. That covers regeneration within the normal range. It never covers a long absence, where elapsed time divided by the interval far exceeds the cap. With the timer backdated ten hours, a naive count of elapsed intervals would push past five. So the regeneration path probably needs to clamp at five, the same way the setter already clamps at zero.

I am renaming the test and backdating the timer by ten hours, then asserting exactly five lives. I am dropping the remaining-time assertion here because once lives are full, how far off the "next" life is matters less than the cap itself. The 30-minute countdown is still checked elsewhere through the lives timer text. `RegenerateLives` and the clamping in the count setter still need a look to make sure a large backlog settles at five and leaves the timer in a sensible state. The related store flow tests around the depleted panel and refill are being adjusted alongside this.